The loan management form reaches the database through its own older helper: its own connection property, its own execute call and its own "is this record referenced" check. The insurance, framework and finance code each use yet another helper for the same shared connection. Having several parallel ways to reach one connection is confusing, and a fix made in one helper does not reach the others. The loan form should use the one common data-access helper that the rest of the application is moving to. Loading, SMS sending, the reference check before delete and the delete itself must behave exactly as before.

Today the loan form uses `Database.Cnn` as the connection for every `OleDbCommand` it builds. That covers the person and loan-state combo fills, the balance read from `TranslateTable.tableLoan`, the SMS query that joins `subLoan` with `tablePerson`, and the `Database.Cnn.Close()` calls after each block. Deletion goes through `Database.IsRecordUsed` to refuse a loan still referenced in `tableTransaction`, then through two `Database.Execute` calls that remove the `tableKardex` rows by `HeaderID` and by `DetailID`. Other modules reach what is probably the same physical connection through `Form.DB`, `DataManager.Connection` and `Database.DbHelper.Connection`. The need here is consolidation, not a behaviour fix.

The plan is to point every one of these uses at `TalveBex.Common.SqlHelper`. Its `Connection` replaces `Database.Cnn`, `ExecuteNonQuery` replaces `Database.Execute`, and `IsReferenced` replaces `Database.IsRecordUsed`. I could leave a thin forwarding layer inside `Database` so this form stays untouched. That would keep two names alive for one thing, which is the confusion I want gone. The insurance, finance and framework code are being moved the same way, so calling the common helper directly keeps every module reading the same. I use the fully qualified name rather than adding a `using`, to match how the other files refer to it.

The open/close discipline needs care. The form still calls `Utils.OpenConnection()` before querying and closes the connection by hand afterwards. The comment says SetView opens its own. I need to confirm that `Utils.OpenConnection()` opens the exact object exposed by `SqlHelper.Connection`. If it opens a different instance, every reader here fails on a closed connection. In the constructor path, the first reader is closed before the second command runs on the same connection, and the connection is closed only after both. I keep that order, because an OleDb connection does not allow a second reader while one is open.

The reference check needs a look at signatures. Here `IsRecordUsed` takes four arguments: the table, the column, the id and the `TranslateTable.subLoan` discriminator. In the framework file `IsReferenced` is called with three. The common helper therefore has to offer a four-argument form that also filters on the discriminator value. If it has no such form, the check would match any transaction row with that id, whatever its type, and refuse deletes it should allow. The same goes for `ExecuteNonQuery`. The finance code returns its result while this form ignores it, so I only need it to run the statement on the shared connection, opening it if required, the way `Database.Execute` did.

Nothing else in this file's logic changes. The SQL text, the column lists built from `TranslateTable`, the order of the two `tableKardex` deletes, the early return when the loan is referenced, the `SetView()` call after deletion, and the `SMSSendingForm` flow all stay as they are. The remaining files that still use `Database.Cnn` or the other older helpers need the same treatment. The old helpers can only go once nothing refers to them, and I will search the project before removing anything.

A test should pin down the observable behaviour. The person and state combos fill from the database, the balance and status labels get values after SetView, and the connection ends closed after each load. Deleting a loan that has a transaction of type `subLoan` shows the warning and changes no rows. Deleting an unreferenced loan, after confirming, removes its `tableKardex` rows by both `HeaderID` and `DetailID`. Selecting loans and sending SMS builds one message per selected id.